The geometry editing form mishandles several part and vertex edits. Deleting a part from a collection nested inside a feature can replace the whole feature with the remaining part. After any part deletion, the rebuilt tree has nothing selected, so the vertex list and buttons stop following it. Deleting a vertex from a polygon hole can leave the ring open or too small. Adding a vertex after the second-to-last one appends it at the end instead. Adding one to a hole puts it after the closing vertex. Each edit should keep the geometry valid and in place.

Removing a part today works like this. When a GeometryCollection, MultiPoint, MultiLineString or MultiPolygon has more than one member, the code drops the selected member. When one member is left, it assigns that member to row.Geometry. That is only correct when the collection, geom1, is the feature itself. If geom1 sits inside another collection, the whole feature is replaced by one leaf, and everything else is silently thrown away. So each of the four branches needs the extra condition geom1 == row.Geometry. A nested collection left with one member then stays in place as a one-item collection. I prefer that to splicing the survivor into the parent, which would change the shape in an unasked way and need more code for every parent type.

After the deletion the tree is cleared and rebuilt from row.Geometry, and lstVertices is emptied, but no node gets selected. The list and the button states set in AfterSelect then describe nothing. I want to select the root node after the rebuild, as DoEdit does, so AfterSelect runs again and repopulates the list and buttons for what is now the feature.

Vertex deletion on a LineString keeps a two-vertex minimum, matching AfterSelect. A polygon's hole is a LinearRing, though, and a ring needs four vertices with the last equal to the first. The minimum becomes 4 for a LinearRing, and after the removal I copy the start point's X and Y onto the end point. If the removed vertex was the first one, the old closing point no longer matches the new start. Writing the coordinates, rather than swapping objects, leaves the list structure alone. I still need to check how Vertices.Remove matches points. If it uses value equality, picking the closing vertex may remove the first one, and that case should be looked at. The exterior ring probably goes through a different path, which I should confirm.

Insertion has an off-by-one. The code inserts after the selected vertex only when index < Count - 2. Otherwise it appends. So selecting the second-to-last vertex puts the new point after the last vertex instead of between them. Changing the bound to Count - 1 leaves the append path only for the last vertex or no valid selection. On that path a LinearRing must keep its closing vertex last, so the insert position is Count - 1 for a ring and Count otherwise. I use Insert at the computed index in both cases so that index still points at the new vertex afterwards.

Edge cases to think through: a ring at exactly four vertices, where deletion must refuse; deleting the start of a ring; selecting the closing vertex of a hole and inserting; and a nested collection reduced to one member while the outer collection still has others.

Tests should pin these down. Deleting a part from a nested collection leaves the outer feature type and the other members unchanged. Deleting from a top-level collection down to one part still yields the single geometry. After a part deletion the root node is selected and the vertex list is filled. Deleting the first vertex of a hole keeps the ring closed, and deleting at four vertices does nothing. Inserting after the penultimate vertex lands before the last. Inserting at the end of a hole keeps the closing vertex last.